When a dialog or child window opens over the main window while a background activity from the main window is still running, the busy overlay stays up. The user then cannot work in the dialog until that unrelated activity finishes. The overlay should block only while something started in the window currently on top is running. Activities begun in a dialog must still show it.

Today UpdateOverlay treats every entry in _activities the same. The overlay counts as running whenever _activities.Count > 0. It is due when any activity has High severity or was started before the LowSeverityOverlayDelayMs cutoff. An activity added from the main window, such as a long API load, therefore keeps the overlay shown after a dialog opens on top. The new window is blocked by work it did not start. Activities carry no record of which window they belong to, so I can't tell them apart.

I'll record VML.OpenedWindows.Count on each Activity when Add creates it. In UpdateOverlay I'll read the current count once, outside the lock, and consider only activities whose recorded count is at least the current one, for both running and due. An activity started before the dialog opened has a smaller count and is ignored until the dialog closes. Once it closes, the count falls and those activities block again. Activities started inside the dialog still count. I prefer this over passing an explicit window owner through every Add call, because the call sites stay as they are.

A caveat: whether UpdateOverlay is triggered again when a window opens or closes still needs checking, since otherwise the overlay may lag until the next activity change. Tests should cover three cases: a main-window activity with a dialog open does not show the overlay, the overlay returns after the dialog closes, and a dialog-started activity shows it.